In the settlements list (ucLiquidaciones) there is no way to discard several selected settlements at once. Each one has to be opened and discarded on its own. Users want the list's action to discard every marked settlement in one go, with the same rules as single discards, and then refresh the list.

Right now ucLiquidaciones handles the search button by calling ObtieneLiquidacionesAsync(bd, False), but it does nothing with the EjecutarAccion event. ucRecaudaciones already uses that event with idAccion 1 to discard the selected rows through a helper in Comun, and it reloads only when the helper reports success. I'll follow the same pattern here rather than write the logic inline. That means a new Comun function that takes the context and the selected liquidaciones. I'll cast gc.ElementosSeleccionados directly to liquidaciones, since this grid appears to hold entities, unlike the view-based recaudaciones grid. That cast still needs a check.

The helper has to enforce the same rules ucLiquidacion applies to a single discard. Nothing selected is an error. A settlement whose conciliation is already invoiced cannot be discarded, and neither can one that is already DESCARTADO. The user must confirm before anything is saved. After saving the new states, each distinct affected conciliation has to be reprocessed with the CONC.* thresholds, so its status reflects what was removed. The reload happens only on True, so a cancel or an error leaves the grid as it is. A test should cover a mixed selection that includes an invoiced item: it should be rejected and nothing should be saved.